The feature-flag names used across the app no longer match the flags they control. For example, SmartPath checks use SmartPath2Enabled/SmartPath3Enabled in one place and ISP2 in another. Each feature should be checked through one consistent, descriptive flag so gating behaves predictably and the code is readable.

In GetSmartPathLayersForDocument the code reads two flags, FeatureFlags.SmartPath2Enabled and FeatureFlags.SmartPath3Enabled, before loading snapshots. Elsewhere the same SmartPath 2 feature is gated through FeatureFlags.ISP2. That means one feature goes by two names. The same kind of drift shows up with workflow pins, which are checked through both Annotations and Pins, and with the mobile flags, whose names do not say they cover Android and WPF. I am consolidating the FeatureFlags members into one naming scheme and updating every caller in the same pass. In this method that means moving to FeatureFlags.SmartPath2 and SmartPath3. I am not adding aliases, so stale names cannot linger.

The behaviour of the method stays the same. Only the flag identity changes, so the local variable names can stay. Every reference to the old names has to change together, or the build breaks. Comments that mention them, such as the pin-sync comment and the SupportsWorkflowPins docs, cannot break the build but change as well. I still need to confirm that the server-side flag keys map to the renamed members. A test should pin down that the SmartPath 2 layers and the geometry loading both follow the single SmartPath2 flag.